In the pump calibration/conditioning test, the x-axis spacing of the calibration and pump-pressure signals is hard-coded as 5 and 2 seconds. It only lines up because it matches the polling intervals by hand. If someone changes an interval, the plotted time axis silently drifts from the real sampling. The spacing should always follow the actual polling intervals so the plots stay accurate.

Right now the else branch sets mCalibrationSignalA/B's X step to the literal 5.0 / 60, and the pump signals mPumpSignalA/B get 2.0 / 60, converting seconds to minutes. A comment already says the pump spacing matches ACTUAL_INTERVAL_COND, the conditioning polling interval, and there is probably an ACTUAL_INTERVAL_CALIB for calibration. These literals duplicate those values, so the two can drift apart. I'll derive the step from the constants instead: ACTUAL_INTERVAL_CALIB / 60.0 and ACTUAL_INTERVAL_COND / 60.0.

The divisor has to be 60.0 rather than 60. If the constants are integers, integer division would give zero. I still need to check that both constants are in seconds and really are 5 and 2, so the current plots don't change. The trailing "5 seconds"/"2 seconds" comments are now just hints and could go stale, but I'll leave them. The branch above the else, which I'm not touching, may set its own spacing and needs a look. A test should check that each signal's X step equals its interval divided by 60 in minutes and is never zero.